Gifts and rewards from the server do not reach the player properly. In a game, a gift's money, exp, cash and items are silently added to the player's info, with only a toast. In the hall, the server's new gift and reward pushes are not handled at all, so they fall through as unknown messages and are logged as errors. A gift should appear as a box in a gift panel that the player opens and collects. A reward should pop its things straight into that panel. Both should work in the hall and in a game.

Right now HallEventManager's dispatch switch handles messages up to S_PRIVACY_RESULT. Anything else lands in default, which logs "大厅收到未知消息类型". The protocol now defines S_GIFT_RESULT and S_REWARD_RESULT, so in the hall those pushes are dropped. In a game, RealGameEventManager.ResponseGift credits money, exp, second_money and items to MyInfo on the spot and shows a toast. That skips the presentation the gift panel is meant to give.

I'll add two switch cases that parse SGiftResult and SRewardResult and hand them to new responders. Each responder logs the way ResponsePrivacyResult does. If the result isn't OK it shows the unknown-error toast and returns. It only goes on when has_gift is set and IsLoggedIn passes, since a push that arrives before login has no MyInfo to land on. I could credit MyInfo directly here, copying the old game code, but that would just duplicate the bookkeeping in two managers. I'd rather route everything through GiftPanel: ShowAGift for a box the player opens, ShowAReward for things that pop immediately. The panel then adds the things to MyInfo as they are collected. The game-side ResponseGift changes to call GiftPanel.ShowAGift as well, so there is one path for gifts.

The panel needs its prefab, the gift box, flying item and popup number prefabs, and the item atlas to be registered at startup, so StartScene has to build GiftScene. Tests should check three things. An OK gift push in the hall produces a box, and opening and collecting it raises money, exp, cash and items exactly once. A reward pops its things without a box. A non-OK result, or a push without a gift, changes nothing in MyInfo.